The gratuity report fails with a 400 when a location has no CDP setting configured. It should still produce a report in that case, treating the missing setting as CDP being off, so sites that never set the option can use the report.

In the per-order loop, the code adds each order's cash and credit-card gratuity to cashTotal and creditCardTotal. It then reads cdpConfig.Option and compares it to "true" to decide whether CDP amounts come from the database. The current comment admits that when the setting row does not exist, cdpConfig is null. Dereferencing it throws, and the request comes back as a 400. A location that simply never turned CDP on should not lose the report because of that.

I'll short-circuit with a null check in the condition so a missing setting falls into the same path as an explicit non-"true" value. I'd rather not fail early or demand the row exist, since "absent means off" is the sensible default. Any other place that dereferences cdpConfig still needs a look. A test should cover three cases: no CDP setting gives the non-CDP totals rather than a 400, "true" keeps the CDP path, and any other value behaves like missing.